Expiry lookups return 0 when the token expiry comes from the stored authentication ticket rather than from a request header. The "expires_at" value that sign-in stores is a round-trip date string, not a number of unix seconds. The controller's expiry helper, the HttpContext expiry extension and the token-retrieval extension all report no expiry in that case, so callers think the token is expired or missing. When no header is present, each of these should read the stored date and return the same unix-seconds value. A test should prove that all three agree.

When the request has no expires_at header, each of the three readers fetches the stored "expires_at" token and passes the string to ConvertTo<long>. Those readers are GetTokenExpiresAt on XBaseIdentityController, the GetTokenExpiresAt extension on HttpContext, and RetrieveTokens in XTokenExtensions. The doc comment says ConvertTo decides the result for missing or non-numeric text, and in practice a non-numeric string comes back as 0. The authentication middleware's StoreTokens path saves expires_at as a DateTimeOffset in the round-trip "o" format. So the stored value is exactly the non-numeric text that collapses to 0. The header path works because the header already carries unix seconds.

I want to keep ConvertTo as the first step, so numeric strings from headers or older stored values still win unchanged. Only when it yields 0 do I try DateTimeOffset.TryParse with the invariant culture and AssumeUniversal, then convert with ToUnixTimeSeconds. AssumeUniversal matters for strings that lack an offset: they should not pick up the server's local zone. A round-trip string already carries its offset, so the flag does nothing for it. I considered a shared helper. Each reader currently does its own ConvertTo, though, and the small fallback is easy to read next to that call, so I repeat the same three lines in each place with the same comment. I also extend the doc comment on the HttpContext extension to say "other than a date".

A real "0" or an empty string still ends at 0, because TryParse fails on those. A value that happens to be numeric is never reinterpreted as a date. Any other non-numeric text that TryParse accepts will now produce a timestamp where it used to give 0. That is acceptable, since the stored token is meant to be a date. Each file needs a System.Globalization using, and the extension file also needs System.

The test has to run all three readers against the same stored ticket. I build AuthenticationProperties and call StoreTokens with expires_at set to a DateTimeOffset about an hour ahead, formatted "o". A small IAuthenticationService stub returns that ticket from AuthenticateAsync. I put the stub in a DefaultHttpContext's RequestServices and send no header. The controller is abstract, so the test needs a tiny subclass that passes nulls to the base constructor and gets a ControllerContext wrapping the context.

The test then asserts that the controller method, the HttpContext extension and the ExpiresAt returned by RetrieveTokens each equal expiresAt.ToUnixTimeSeconds(). Comparing at second precision avoids trouble from the sub-second part of the round-trip format.